The "best articles" report (PrintViewPrintType.BesteArtikel) leaves out sales and register bookings from the last day of the chosen date range. This happens when the stored invoice or register booking dates carry a time of day. The report should include every record whose calendar date falls between the start and end dates, both inclusive, so totals match what users expect.

For the BesteArtikel report, the date filter compares [DokumentRechnung].[Datum], and later [RegKassenbuchung].[Datum], directly against Access date literals built with ToSqlDateShort. These literals hold only a date, so the upper bound means midnight at the start of the end day. Any record stamped later that day, for example 14:30 on the "bis" date, falls outside the Between range and drops out of the result. The lower bound is fine, because a time on the start day still sorts after that day's midnight.

I strip the time from the column with DateValue so that a date-only value is compared to date-only literals. The other option would be to push the upper bound to the next day or to add 23:59:59. That would change ToSqlDateShort's callers or need more string building, while DateValue keeps both queries symmetric and the change small. The artikelgruppe part stays as it is. One caveat: DateValue on a Null Datum probably yields Null, and those rows are already excluded. A test should cover a booking late on the "bis" day in both tables and check that it is counted.